When a PNG is converted, its text chunks are carried over to the output. Two things go wrong. First, the file-date entries (keywords beginning with "date:") are copied along with the user's own text, so they can clash with the dates the image library already handles itself. Second, some PNGs have extra bytes after the IEND chunk, and reading those as more chunks can fail with the "PNG 块长度超出文件。" error. Such files are valid in practice and should convert. The date entries should be left to the image library, and ordinary text should still be carried over.

The text-metadata pass walks the PNG's chunks. For each text chunk with a keyword, it removes the matching attribute from the image and keeps the raw chunk so it can be written out again. Only "Raw profile type…" keywords and "XML:com.adobe.xmp" are left alone, because they belong with the decoder's own profiles. Keywords such as "date:create" or "date:modify" go through the keep path like any user text. I think those should work the same way as the profile keywords: left as attributes for the library to manage and never kept as raw chunks. So I'm adding a StartsWith("date:", Ordinal) test to the existing skip condition and updating the comment to match.

The reader, Chunks, takes an int offset. It uses 8 for a real PNG and 0 for a kept list, and it decides whether a 4-byte CRC follows by checking offset == 8. The offset and the CRC flag are really one choice, and any other offset value would give a meaningless mix. I'm replacing the int with a bool named kept. When kept is true, reading starts at 0 and assumes no CRCs; when false, it starts at 8 and assumes CRCs. The two internal callers that pass 0, the profile writer and the GIF comment path, change to pass true. Callers that rely on the default stay the same. Any other place that passes 8 explicitly still needs a look.

The failure with trailing data happens because the loop runs until fewer than 8 bytes remain. Bytes after IEND get read as a length field, and a garbage length either overflows the checked cast or fails the bounds check and throws IOException. I'm stopping the loop right after yielding IEND. IEND itself is still returned, so anything that looks for it still finds it. Kept lists are built from text chunks, so they probably never contain IEND, and their behaviour shouldn't change. A chunk whose declared length really runs past the data before IEND is still reported as an error, as it is now.

Tests should cover four things. A PNG with junk appended after IEND should be read without throwing, and its chunk list should end at IEND. A PNG with a date:create tEXt entry should not have that entry in the kept chunks, and the entry should stay as an image attribute. A normal tEXt keyword should still be kept and round-trip to the output. Finally, a kept list read with kept set to true should give the same chunks as before.